The shared DeviceTypes enumeration has had several members renamed: Extension and ExtensionGroup are now VoiceExtension and VoiceExtensionGroup, and others changed too. The extension monitor-state class still uses the old names and no longer compiles. It needs to report the renamed device and group types so extension monitoring keeps working.

This monitor-state class overrides DeviceType to return DeviceTypes.Extension and GroupType to return DeviceTypes.ExtensionGroup. The comment says the base class maps the group value to ExtensionGroupCollection when it builds the group. The enumeration now calls those members VoiceExtension and VoiceExtensionGroup, so the old references break the build. The dictionary that maps device types to collection types is probably the one the comment refers to. It needs to be keyed on the new names, mapping VoiceExtension to ExtensionCollection and VoiceExtensionGroup to ExtensionGroupCollection, so the lookup still resolves.

The fix is a plain rename in both overrides, with no change in behaviour. I keep the collection classes and the table names such as tblConfig_Extension as they are. Adding alias members back to the enum would hide the rename rather than finish it. The same rename has to go through other places: the config table maps, the reporting switch that builds FKDevice_VoiceExt, and the backup table map. Node, Schedule and the Route types are being renamed at the same time, so any remaining uses of those still need a look. A test should check that this class's GroupType resolves to ExtensionGroupCollection through the base class map.